Several identifiers across the agent codebase contain typos, such as "Uoload", "AGent", "StartUP", "Eventgent" and "Manisfest". They make the code harder to search and read, and they show up in log messages. Please correct the spellings so names are consistent, with no change in behaviour.

In this file, the business-layer upload helper serializes a small JSON object holding the file name and an octet-stream type. It passes that with the file path and the file length to AgentApiCall.ApiPostGatewayAgentCredentialUpdateFileUoload, then wraps any non-empty Location in a header parameter. The only problem here is the misspelled method name, which is defined as an internal static member in the API layer. That method is being renamed to ApiPostGatewayAgentCredentialUpdateFileUpload, so this call site has to follow or the build breaks.

Renaming in place is the right approach. Keeping an alias for the old spelling would only keep the typo around. The other typo'd names, such as ApiPutGatewayAGentStartUPReadBootStrapProperties, AgentManisfestDataServiceTM and deletebackendcrendentialFromBootstrap, need every caller updated together, including log strings that echo method names. Any callers in files I am not touching still need a search. The real check is that the solution compiles. Behaviour, including the null return on an empty location, stays the same.